A number tree built from an existing root node cannot reliably take new entries. Assigning a value to a tree wrapped around a root should store it and make the key findable, just as it does for a freshly created tree.

Today only the protected constructor sets SplitAt to 200 and SplitInto to 4. The constructor that takes a root node leaves both at zero. The existing comment says splitting there would divide by zero. Other problems sit alongside the same gap. MakeTreeNodeElement builds child nodes typed as Element instead of TVal. The non-generic dictionary members test whether `key is string`, so int keys in a number tree are treated as absent or rejected. Clear calls GetKidCount and GetKeyCount without checking that those arrays exist. I want to set the split defaults in the root constructor as well, rather than defaulting them lazily at split time. That matches the other constructor and keeps the properties honest. I also want to swap the string checks for TKey checks and guard Clear with HasKids and HasKeys.

The test should pin the user-visible path. It builds a NumberTreeNodeElement root with an empty direct EntryNums array, wraps it in a tree through the root constructor, assigns tree[1], and asserts ContainsKey(1). The root constructor is probably protected, so the test reaches it through a small private subclass. A root with no entries, and a root whose kid or key arrays are missing, are the edge cases to keep in mind.